Validation is slower than it needs to be. Whenever an attribute declares dependencies, both validation paths in ValidatorManager reflect over the model's full property list again. On models with many conditional attributes that repeats the same work many times per call. Dependency checks should cost less, and the results must not change. That includes the rule that a dependency can name any property on the model, even when validation is limited to certain properties.

Both validation methods already call GetRuntimeProperties once at the top and materialise the result with ToList. When validateOnProperties is not empty, they narrow that list. Later, for every attribute with a non-empty DependOnProperties, they call model.GetType().GetRuntimeProperties() again and pass the fresh enumeration to HasRequiredProperties. The result is the same every time, so the reflection is repeated for nothing. It has to stay the unfiltered set, though. A dependency such as a bool flag is usually not among the properties being validated, so I can't simply pass the narrowed `properties` list.

My plan is to keep a reference to the full list in `allProperties` before the filter runs, and pass that to HasRequiredProperties in both methods. In Validate, the filter assigns a new list from Where(...).ToList() to `properties`, so `allProperties` keeps the full set. In the second method the filter sits inside an `if (validateOnProperties.Any())` block. I still need to confirm it also reassigns rather than mutating the list in place, because something like RemoveAll would quietly shrink `allProperties` too. A test should validate a model filtered to one property whose attribute depends on a bool property outside that filter. It should check that the attribute runs when the flag is true and is skipped when the flag is false, and it should cover both methods.